When the ROI_Helper export fails partway through rewriting rows (for example, a row with fewer fields than the padding or hashing positions expect, or a field list entry that is not a number), the raw query export stays on disk with its unhashed values. The run also ends as if it succeeded. The caller then treats a half-written output file as finished. The raw export should always be removed, whether the run succeeds or fails. A failed run should end with a non-zero exit code so that scheduling or wrapping tooling can tell it did not complete.

Right now the method builds `query_temp` and calls `sql.sqlExport` to write `csv_filename`. If that returns true and the file exists, it reads the file line by line. For each line it splits on `|`, pads the field at `index_position` using `create_padding`, and replaces the fields listed in `fields_to_sha` and `fields_to_sha2` with `get_sha1` values. Each rewritten row goes to `temp_local_filename`. Only after all of that does a separate block delete `csv_filename`, and it logs any delete error as "ROI_Helper cleanup temp".

The cause is that this cleanup is ordinary sequential code. Any exception in the row loop skips it. An index past the end of the split array, `Convert.ToInt32` on a malformed position, or an exception from `sqlExport` itself all jump straight to the outer catch. That catch only logs "ROI_Helper - " plus the error and returns. The raw export is left behind, and the process exits as if nothing happened. Meanwhile `temp_local_filename` may hold only the rows written before the failure.

I plan to wrap the export call and the whole transform in a try with a finally. The existing delete-and-log block moves into the finally. I'm choosing this over two alternatives. Catching inside the row loop and skipping bad rows would silently drop data and still give a run that looks successful. Repeating the delete in the outer catch would duplicate logic, and it would be easy to miss a path such as `sqlExport` returning false after partially writing. I keep the inner try/catch around `File.Delete` inside the finally. That way a delete failure is logged and does not replace the exception that is already unwinding, which still reaches the outer catch. The `using` blocks for the reader and `writter` dispose before the finally runs, so the file is no longer held open when the delete is attempted.

For the outcome signal, I set `Environment.ExitCode = 1` in the outer catch rather than calling `Environment.Exit`. The method still returns normally, and any finally blocks up the stack still run. Whatever consumes the output can then see a non-zero code. I should check that nothing later in the program resets `ExitCode` to zero on a normal path. The success path does not set it here, so a clean run's exit code should be unaffected.

Related places carry the same pattern and need the same treatment. In the S3 upload helper, the temp source file is deleted only after a successful `Upload`, so that delete also moves into a finally. That helper also builds a key with a leading `/` when `sub_bucket` is empty, which does not match the key the download reads. The callers of `partial_upload` ignore its result, so they should set `_return = false` when it fails. In the settings code, the temporary S3 credentials are assigned inside the same try as the timer settings, so a malformed timer setting leaves them unset. They belong in their own try.

A test should feed a query result in which one row has fewer pipe-separated fields than `index_position` requires. It should then assert three things: `csv_filename` no longer exists afterwards, the error is logged, and the exit code is 1. A second case should make `sqlExport` return false and confirm the raw file is still removed if one was created. A normal run should still produce the transformed file with no raw export left and a zero exit code. A case where the delete fails, such as a locked file, should log the "ROI_Helper cleanup temp" message without hiding the original error.